In the login code that saves the user's session, the local variables for the trimmed login copy and its JSON are named `s1` and `JsonS1`. These names say nothing about what the values hold. Renaming them should make the save step readable without changing what gets written.

When a login succeeds, the code stamps `loginDateTime` on `s_Login`. It then builds a fresh `S_Login` holding only the listed fields (openId, mobileName, loginDateTime, saveNameType and the others in the initializer) and serializes it with `JsonHelper.JsonSerializerByObj`. The result is XXTea-encrypted with `TalleViaCommon.appMacId` and written through `ini.IniWriteValue("user", "user", ...)`. The names `s1` and `JsonS1` hide that this object is the saved login and that the string is its JSON. `JsonS1` also breaks local camelCase.

I'll rename them to `savedLogin` and `savedLoginJson`, matching the descriptive renames done elsewhere. Both are locals used only inside this block, so no other code needs to change. The field list, the key and the ini section and key stay exactly as they are, so the stored value is unchanged and existing saved logins still read back. A test would write a login and check that the ini entry decrypts to the same JSON as before.